SetWindowSizeAndPosition on GBMSGUI returns failure with an invalid-parameter error when the width is under 1024 or the height is under 768. It still saves the rejected width, height and maximized flag, so the next session opens with a size the call refused. A rejected call should leave the previously stored size and maximized state alone.

Right now SetWindowSizeAndPosition clamps and stores Left and Top. It then copies Width, Height and Maximized into CfgData before it checks them. The Width < 1024 and Height < 768 checks run only after that copy. So the method reports Ret_Failure and sets GBMSGUI_ERR_Invalid_Parameter, but CfgData already holds the bad values. Assigning 1024 or 768 to the local afterwards does nothing. My fix is to run both size checks at the top of the method and return before anything touches CfgData. Clamping to 1024×768 and storing that would be a different choice than the failure code the caller already gets, so I'm not doing it. Moving the checks up also means Left and Top are no longer written on a rejected call, which seems right. The stale comments that describe the old store-before-validate order need rewriting.

The existing test asserts the old behaviour, so it has to flip. It should first make a successful call, say 10, 20, 1100, 800, not maximized. Then it calls with 800 × 900 maximized and expects Failure, the invalid-parameter code, and the earlier position, size and unmaximized state read back unchanged. A second rejected call at 1200 × 700 should likewise leave width and height at 1100 × 800.